The cost-centre filter on this report selects the wrong rows. When I tick a cost centre, any row whose CC only contains that name also comes through. So ticking "Ventas" also pulls in a longer centre with "Ventas" inside its name. Names with characters such as dots or parentheses don't match the way they read either. Rows should match only when CC is exactly one of the ticked names.

Today the code loops over CHLCC.CheckedItems, passes each name through MySqlHelper.EscapeString, and joins them with '|' into CCosto. It then appends " and TA.CC regexp '<names>' ". MySQL's REGEXP matches anywhere in the value, so a centre whose name contains a checked one also passes. The name text is also read as regex syntax, so a '.', '(', '+' or similar inside a centre name changes what matches. With nothing checked, no filter is added, and that does not change.

I will pass each name through Regex.Escape first and keep MySqlHelper.EscapeString on the outside. That order makes the regex backslashes get doubled for the SQL string literal, so MySQL sees single backslashes again in the pattern. Then I anchor the alternation as '^(' + CCosto + ')$'. The grouping is needed because '^a|b$' would anchor only the ends. Switching to an IN list of literals would also work. But the same regexp pattern is used across the sibling forms, and they get the same fix, so keeping it keeps them consistent. I also need to add using System.Text.RegularExpressions and update the comment. One thing to check is whether .NET's escaping of spaces as '\ ' is accepted by the MySQL regex engine. Tests should cover a name that is a prefix of another, a name containing a regex metacharacter, and several checked items.